When the report wizard runs in current-moment mode, which records no times_page, pressing Next on this page cancels instead of moving forward. The same happens when no reports or no loader are available. The wizard should carry on in these cases, since there is nothing to validate.

Right now the next-validation in this page reads begin and end from times_page through m_container.GetValueFromNode. It returns VALIDATION_CANCEL when _reportTypeList_ is null, when m_loader is null, or when either date string is null. The current-moment wizard never writes times_page, so both strings come back null and the user is stuck on the page. A missing report list or loader likewise means there is no check to run, not an error the user can fix on this page. So all three early exits should return VALIDATION_OK. I'll add a comment saying why.

I won't special-case only the missing dates. The null report list and the null loader are the same situation: there is simply nothing to compare. The parsing and comparison that follow, DateTime.Parse and the UTC conversion, stay as they are for the case where a period exists. A test should confirm that a container without times_page gives VALIDATION_OK. It should also confirm that a null report list or a null loader gives VALIDATION_OK, and that a present period is still validated as before.